When a rotation turns every slice of the puzzle, from the first layer to the last, the turning edge slices' border faces are not updated at all. They can keep faces left over from an earlier turn, so the mesh data ends up wrong. Border faces should be correct for every rotation, whatever slices it covers.

Right now the block that sets borders on the turning edge slices runs only when `first > 0 || last < data.Size - 1`. When the rotation covers the whole cube, first is 0 and last is Size - 1, so the block is skipped. Yet with both flags worked out from those same bounds, the calls would all pass false, and that is exactly the state those slices should end in. Probably SetBorders with false flags also clears faces that an earlier partial turn switched on. Skipping it leaves those stale faces in place before FillMeshData runs. The simplest fix is to drop the outer guard. The inner branches already get the edges right through their own comparisons. That covers the single-slice case, where first == last, and the general case. I see no need for a separate whole-cube branch.

The neighbour calls on first - 1 and last + 1 already run without a guard, so SetBorders must cope with out-of-range indices. I leave that as it is. A test should run one Update and then assert that data.Vertices.Length equals (6 + uncovered) * Size * Size * 4. The uncovered count is nonzero only for the animated group-1 case. Then it should check that the turn still completes.